When lerOcr is given a Bitmap, it leaves that bitmap locked after it returns. The caller can then no longer lock its bits again, or probably use it normally. lerOcr should release the bitmap when it is done, so callers can keep working with their image.

In the bitmap path of lerOcr, the code builds a sourceRectangle covering the whole image and calls fileName.LockBits in read-only mode. It passes bmd.Scan0 and the stride to _proc.analyze_C3, then continues without ever calling UnlockBits. The caller's Bitmap stays locked, so a later LockBits on it fails. The test comment suggests this path applies to pictures 640 wide or more; I should confirm that condition in the code. I'll wrap the analyze_C3 call in try/finally and unlock bmd in the finally. That way the bitmap is released even if the native analysis throws, which a plain UnlockBits after the call would not cover.

The test creates a blank 640×480 Format24bppRgb bitmap and runs a new clsOcrLPR3().lerOcr on it. It then locks and unlocks the bitmap again, which would throw if the bits were still locked. It doesn't check the OCR result. On an unlicensed instance, lerOcr may return before reaching the lock, so I need to check that the test actually reaches this path.